The export button on the tree's context tool strip misbehaves in several ways. When the strip is rebuilt, a previous export button is only found if it is the first item, and any item without a tag makes the check crash. Users who may not export see the whole strip hidden, even when it holds other items. XML export fails whenever a node's text is not a valid XML name. PNG export draws the text in a tiny font, so the image is barely readable. All of these should just work.

When the strip is reused, the loop over toolStrip.Items looks only at the first item. It breaks unconditionally after that one check, so an export button sitting in any other position survives and a second one gets stacked on top. The check also calls item.Tag.ToString(), which throws for any item whose Tag is null, and that is common for ordinary tool strip items. I'll compare with "fenladexTreeContextMenu".Equals(item.Tag) so a null or non-string tag simply doesn't match. I'll also move the break inside the match, so every item is examined, and we stop right after a removal before the enumerator sees a changed collection. Removing just one match is fine because we only ever add one button.

In the branch where the user has no allowed export entry, the strip is hidden unconditionally. That hides any other items other code may have put there. I only want to hide it when it would otherwise show empty, so the else becomes a check on toolStrip.Items.Count == 0. One thing to note: when the strip has items, this branch leaves Visible as it was. If some earlier path set it to false, it stays false. That probably still needs a look at where Visible is set elsewhere.

For XML, element names are node text with spaces turned into underscores. Text that starts with a digit or contains characters like '/' or '&' makes WriteStartElement throw. XmlConvert.EncodeLocalName escapes such characters and leaves valid names unchanged, so I wrap all three call sites: the root taken from tv.Nodes[0], nodes with children, and leaf nodes. I keep the underscore replacement first so existing output for plain names does not change. Stripping characters instead would be lossy and could make two siblings collide, while encoding can be reversed.

For PNG, the font is hard-coded Arial at size 2, and the image size follows the measured text, so output comes out tiny. Using this.Font.Size ties it to the control's own font. Tests should cover a strip with an untagged first item and a tagged later item: no exception, and exactly one export button after a rebuild. They should check that a non-empty strip stays visible with no exports allowed, that an empty one is hidden, and that XML export of node text like "1 a/b" yields a well-formed document.